Diamonds are lost whenever the game restarts, while gold, heroes and level come back from the save file. Diamonds should be saved and restored like gold. Save files written before this must still load, with zero diamonds.

Right now GameData's Save writes baseRandom, then the real gold amount, and so on through TeachID and Level. Load reads the same fields back, subtracting the offset. Diamonds are not among them, so whatever AddDiamond accumulated is gone after a restart. I could write diamonds next to gold, which seems natural, but that shifts every later field and breaks every existing save. Instead I'll append the diamond count after Level. In Load I'll read it only when stream.Position < stream.Length, and otherwise treat it as 0. Either way I'll subtract baseRandom, the same way gold is handled, so that GetDiamond probably reports the real amount. I still need to check that GetDiamond adds the offset back the way GetGold does. I'll also update the Save comment so it mentions diamonds.

For the test, I'll extend the existing round trip in FrameworkTests. It will call AddDiamond(30) before TestGame.Restart() and assert that GetDiamond() returns 30 afterwards, next to the gold check. An old-format file, one that ends at Level, should load with zero diamonds. That path is worth a test of its own as well.